The ship upgrade popup builds and refreshes its cost data with local variables named `num`, `num2` and `flag`. These names hide what is being tracked: the running total for "upgrade all", each row's cost, and whether a row is already upgraded. That makes the affordability logic hard to read and easy to break. Give these locals names that say what they hold, so the meaning of each comparison against the player's credits is clear from the code itself. Behaviour must stay exactly as it is, including the values passed to the SWF "SetData" and "Refresh" calls.

The setup method loops over the blueprints and multiplies `GetUpgradeCost()` by the ship count for each one. It appends each row's affordability and adds the cost to a float called `num`. At the end it compares `civ.billionCredits >= num` to decide whether "upgrade all" is enabled. `Refresh` does the same work with `num` as the remaining total, `num2` as the per-row cost and `flag` for membership in `upgradedBps`. The comments already explain the intent, but the names do not, so a reader has to keep the mapping in their head.

I want the names to carry that meaning. In setup, `num` becomes `totalUpgradeCost`. In `Refresh`, `num` becomes `remainingCost`, because rows already upgraded are left out of it. `num2` becomes `upgradeCost`, which matches the name setup already uses for the same per-row value. `flag` becomes `alreadyUpgraded`. I am not pulling the cost calculation into a shared helper, even though both methods compute it the same way. That would go beyond a pure rename, and the two loops key their ship lookup differently (`ships[blueprint.id]` versus `shipsDic[bp.ID]`), which I would rather not merge blindly. The boolean `value` in setup could also be renamed, but I am leaving it; the goal here is the numeric locals and the flag.

Every comparison has to stay exactly as it is. Setup uses `<=` for each row and `>=` for the total. `Refresh` uses `<=` plus the check `upgradedBps.Count < bps.Count`. The `!alreadyUpgraded` guards on both the affordability append and the accumulation must stay too. The argument order of both `CallSWFMethod` calls stays the same, and `remainingCost` is still passed as the final argument to "Refresh". I am tidying the dropdown code in the DUI namespace the same way (row count, open widths), and that work also renames locals only.

A test should pin down the strings and booleans sent to the SWF for a mix of blueprints: one affordable, one not, and some already in `upgradedBps`. It should check that "upgrade all" is disabled when every row is upgraded. It should check that the remaining cost left out of upgraded rows matches what it was before the rename. It should also cover the edge where credits exactly equal the total, which must still count as affordable.